The royal keyboard effect does not identify itself as the looped royal effect type, and when it is loaded from a saved file its own settings are not restored. Saving and loading projects with this effect should keep its identity and settings intact.

Right now KeyboardRoyalEffect sets only its two-stop purple-to-gold Color in the key-map constructor and never assigns Type, so it probably reports whatever default the base class gives. The BinaryReader constructor is empty apart from calling base(reader, version). Unless the base constructor already handles this, which still needs a look, the effect's own stored data is never read back, and the reader may be left positioned wrongly for whatever follows in the stream. I'll set Type to KeyboardEffectType.LoopedRoyal in both constructors and call Deserialize(reader, version) in the reader constructor.

I need to check that the base reader constructor does not already call Deserialize, or the data would be read twice. I should also confirm that this class's Deserialize reads exactly what its serialize path writes, and see how sibling effects handle this. A test should create the effect, round-trip it through serialization, and then assert that Type is LoopedRoyal, that the colors match, and that the stream ends where it should.